The news tests carry a rules test, ListLeavesOutExpiredPostsKeepsNeverAndNeedsTheToken, that checks the public news list: expired posts dropped, "never" posts kept, the max count honoured, an empty list answering 204 without an error, and a create with a wrong token refused with 401. It also keeps a Fetch helper, a Runner component and a token override on Create that serve only that test. We want this rule test and its support code taken out so the news fixture covers only the admin creator and banner flows. The same kind of trim is happening in the account, clan and match-end suites.

Today `Create` takes an optional `token` and sends `token ?? bl_LoginProDataBase.GetAPIToken()` as the hash. Only one caller passes a token: the "Intruder" line in the list-rules test, which expects 401. The "rules" section also defines an empty `Runner : MonoBehaviour` and a `Fetch(int max)` helper. `Fetch` spawns a GameObject, calls `bl_GameNews.FetchNews` with a callback and spins `Until` the result arrives. As far as I can tell, both exist only for that test.

Once the test goes, the token parameter, `Runner` and `Fetch` become dead code. I'd rather delete them than leave helpers with no callers, so `Create` will always send `GetAPIToken()` as the hash. I could keep the optional parameter in case a later test wants a bad hash, but nothing asks for that now, and adding it back is trivial. I still need to search the file to confirm nothing else calls `Fetch`, uses `Runner`, or passes `token:`. I also need to check that `Store`, `Day` and the `System.Linq` usings still have callers, so the file doesn't end up with warnings about unused code. The "// ---- rules ----" header stays, because `NoPostsHidesTheBannerAndDeletingTheLastPostEmptiesTheAdminList` follows it.

The other suites get the matching treatment. In the accounts tests, the refusal and session tests go, along with the `Post` helper and the `System.Collections` and `UnityEngine` usings that only the removed code needed. The lockout-past-an-hour and Google/Facebook refusal tests also go. In match-end, the level and scene-loader tests go, and so does the `SceneManagement` using, with the class summary adjusted to match. This adds no new assertions. What matters is that every fixture still compiles and the remaining tests, including the banner/admin-list one that sits right after the removed block, still pass unchanged.